Reading a named file out of a zip archive returns garbage or fails to find the file. Only the first entry works, and only by luck. The reader should parse each local file header correctly and skip cleanly from one entry to the next, so that any stored file in the archive can be extracted by name.

The loop skips the 18-byte file stamp and then reads two Int32 sizes. It assigns the first to UncompressedSize and the second to CompressedSize. In the zip local file header the compressed size comes first, so the two values are swapped. Two more mistakes follow from that. After a filename match, the code skips the rest of the header by UncompressedSize minus CompressedSize, which has nothing to do with header layout. The real remainder is the extra field, ExtraLength bytes. When moving on to the next entry, the code advances by the uncompressed size, but the bytes stored on disk amount to the compressed size.

So I swap the order of the reads. I skip ExtraLength after a name match. I advance by ExtraLength plus CompressedSize, or by FilenameLength plus ExtraLength plus CompressedSize when there is no size match. Reading CompressedSize bytes and decoding them as text is only correct for stored (uncompressed) entries, where both sizes are equal. That is probably why the swap went unnoticed before.

A test should put several entries, including one with a non-empty extra field, into a single archive and check that a later entry is extracted with exactly the right content. The condition guarding the name check still needs a look, to confirm it compares the intended size field.